When a channel change fails, the previous channel is not fully put back: the channel the form reports can stay on the rejected value. Also, typing "18" gives the same channel number as "DG2". A failed change should restore the prior channel everywhere, and "18" should not alias DG2.

In ChangeChannel I save `_ch` as the fallback before showing ChForm, and on a negative retcode I restore only `_ch`. But the dialog is seeded from `getCh`, which is derived from the channel text, not from `_ch`. So the value I save may not be the channel actually in effect, and after a failure `getCh` probably still reflects the rejected choice. I will take the fallback from `getCh` and, on failure, assign it back to both `_ch` and `getCh`. This relies on `getCh` having a setter that updates the displayed text, which still needs a look.

The mapping checks `getvalue <= 0x12`, so "18" returns 17 (0x11), the same number "DG2" maps to. I will make the bound strict and fix the summary to say "below 18". What "18" yields now depends on the code after that branch, probably 0, which needs checking. Tests should cover three cases: "17" maps to 16, "18" no longer maps to 0x11, and "DG2" still does. A failed change should leave both `_ch` and the displayed channel at their earlier values.